In the level designer, placing a short louver that faces left (ShortAt9) in the rightmost column of a grid does the wrong thing. This louver is stored on the tile to its right, and in the last column there is no such tile. The index spills over into the first column of the next row. Placement there should simply do nothing. Undo and redo of section operations should also be covered by the editor tests.

The louver placement code stores ShortAt9 on the neighbouring tile to the right by bumping the flat index with ++idx, so it shares the edge slots used by ShortAt3. Nothing checks the column first. When idx sits in column width - 1, the increment lands on column 0 of the following row. The louver then shows up on the opposite side of the map. I will add an early return when idx % width == width - 1. This is better than clamping or wrapping, because there is no sensible edge to attach to there. The ShortAt6 branch, which is stored on the tile above, probably has a similar top-row boundary. That needs a separate look rather than being folded into this fix.

In the editor test I pick the louver tab and the short-left louver button. I drag at (louvers.width - 1, 5) and assert that GetPlaceableIndex(0, 6, true) returns -1. That pins down that nothing wraps into the next row. While in the test, I also press Y after the undo to check that redo removes the second section again and clears the slime tile at (2, 6).